Disposing this communications client today only unsubscribes and leaves its auto-resubscribe retry timer running. The timer can keep firing on a disposed object and holds its resources. Dispose should also shut the retry mechanism down, and it must still never throw.

At present Dispose only unsubscribes and swallows any exception from that. The retry timer, m_autosubscribeTimer, is never stopped or disposed. So a timer that is pending or periodic keeps firing after the client is gone and tries to resubscribe on a dead object. The fix is to stop the timer and dispose it once the unsubscribe attempt is over. I null-check it because it is probably created only when auto-subscribe is in use.

Stopping the timer on its own leaves a race. A subscribe call still in flight may finish or fail after Dispose. The code that reacts to a subscription ending or failing probably restarts the timer when m_autoSubscribeOnSubscriptionEnd or m_autoSubscribeOnSubscriptionFail is set. To close that path I clear both flags before touching the timer. I should check that the restart paths really test these flags, and whether they need to be volatile or locked. A test should dispose the client while a subscribe is pending, then confirm that no resubscribe attempt happens and that Dispose does not throw.